The constructor `PageUserException(string message, Exception inner)` names its wrapped-exception parameter `inner`. The base `Exception` type and the usual .NET exception pattern call it `innerException`. Every factory in the Page user-exception class passes the caught exception by that name (`inner: exception`), so the mismatch shows up at each call site. It also makes this exception type read differently from other exceptions. The parameter should use the standard name, and all callers should keep compiling and behave exactly as before: same message, same inner exception, same code, resource key and file name.

Each factory in this class does the same thing. It reads a localized string from `Globalization.UserExceptions.Page` and builds a `PageUserException` with named arguments, `message:` and `inner: exception`. Then it fills in `ExceptionCode`, `ResourceKey` (via `nameof` of the factory) and `ResourceFileName = "Page"` in an object initializer. The two-argument constructor forwards both values to `base(message, inner)` and also sets `ResourceFileName` and `ResourceGroupName` itself. So the wrapped exception ends up as `InnerException`, which is what the doc comment on that constructor promises.

The problem is the parameter name. `System.Exception` and the common exception-constructor pattern use `innerException`, and analyzers and readers expect it. Calling it `inner` makes this type inconsistent with the framework. It also spreads the odd name into every caller, because each factory uses named arguments. I want to rename the constructor parameter to `innerException` and pass it through to `base(message, innerException)`.

Callers pass the argument by name, so the rename is a source-breaking change for them. Any `inner:` left behind stops compiling. That means I have to update every factory here that wraps an exception. These include the view-failure factories (dynamic previews, file on page, instance log, published details, interaction results, segment summary, audience snapshot, wiki page, workflow results) and the dashboard-part one further down. I could avoid touching them by switching to positional arguments, but not by adding a second overload that keeps `inner`, since it would have the same parameter types. Positional arguments would lose the readability the named form gives. A second overload would not compile, because C# does not allow two constructors that differ only in parameter names. Renaming the named argument at each site is the smallest change, and it keeps the call sites self-describing. Other projects may also construct `PageUserException` with `inner:`. I still need to search the whole solution for that; the compiler will flag any I miss.

The same cleanup is happening next to this one. `ValidationIssueDisplayAttribute` gets shorter parameter names (`id`, `code`, `group`, `file`, `key`), and its usages switch from positional to named arguments. It is a different type, but the idea is the same: name arguments at the call site so they read clearly. Nothing in this file depends on it.

Behaviour must not change. Renaming a parameter has no effect at runtime. The message still comes from the same resource property, and the same `exception` object still becomes `InnerException`. `ExceptionCode`, `ResourceKey` and `ResourceFileName` are set by the initializers exactly as before. One factory's comment says a null argument is passed through unchanged. That still holds, because the constructor forwards whatever it receives to the base, which accepts a null inner exception.

For tests, I want a check that a wrapping factory produces an exception whose `InnerException` is the same instance passed in. Its `Message` should equal the matching `Globalization.UserExceptions.Page` string, and its `ExceptionCode` and `ResourceKey` should match what the factory sets. A second case should pass null and confirm `InnerException` is null and nothing throws. Most of the protection comes from compiling, since any missed `inner:` fails the build. The tests cover the runtime part: the value still reaches `base` under its new name.